Several list views in the auth-setting screens each rebuild their columns with their own copy of the same clear-and-re-add loop. The finger vein detail view is one of them. The column reset should live in one shared place so every list behaves the same way and later fixes land everywhere at once.

Right now DispData in the finger vein view takes m_ParameterInfo.FingerVeinColumn and clears lstInfo's items and columns. It then loops over the collection, calling AddColumn for each entry. The track and user list views run the same sequence, and those are moving onto a ResetListColumns helper called through CTrack and CUser. This view is not a track or user list, so calling the helper through either class would read oddly. I'll call it through Utility.CDeviceBasicInfo with the column collection and the list view. Because the collection is passed straight through, there is no need to keep a local objColumns.

The helper has to match the old order: clear the items, clear the columns, then add each column in collection order. The AddRow calls that follow depend on those columns being present. I still need to check that the helper really lives on, or is inherited by, Utility.CDeviceBasicInfo and takes arguments in that order. A test should open the view twice and confirm that the column headers and their order are the same each time, and that rows from the first display are gone before the second one fills in.